Files in the Security.DataManagement area carry a pile of using directives for namespaces they never reference, such as exception messages, session, validation, serialization and membership management. They clutter the headers, blur the real dependencies and make refactoring harder. They should go, with no change in behavior.

This file's header imports LanlaNex.Platform.Exceptions.WebMessages, Feature.DataManagement, Security.Session, Security.Validation, Serialization, the two MembershipManagement namespaces and SubjectAuthorizer. As far as I can tell, the code in the namespace body does not use any of them. I'm keeping the earlier imports, including Security.DataManagement, FeatureManager, Utility and Exceptions, because I haven't confirmed they are unused. The header points at dependencies that probably don't exist. The same pattern runs through the sibling DataManagement and Client files: stale Exceptions, Storage.DataManagement, Core, OAED, ServiceFactory and ServiceContract imports. So I'm doing one sweep across all of them rather than touching a single file.

The risk is that an extension method or an unqualified type resolves only through one of the removed namespaces. That would fail at compile time, not at run time. A full build of the project is the real check. No behavior changes, so there is no new test to write. The existing tests should simply still pass.